Several test classes each build their own Revit session by hand, so the same setup code is copied around. A test in this file also sets the framing tool's global host type and puts it back itself in a try/finally. The tests should open a session and choose the tool state through shared helpers, so each test only says what it needs and stays independent of the others.

FramedWallModel's constructor builds a `UIApplication` from a new `Application` and sets its `ActiveUIDocument` to a `UIDocument` over `Doc`. That is the same thing `RevitModel.Open(doc, selected)` now does in the shared test support, and it also applies any selection. Switching the constructor to call it lets this file drop its `Autodesk.Revit.ApplicationServices` import. The floor-dimension test writes `GLOBAL_STATE.FRAME_HOST_TYPE = FrameHostTypes.Floor` by hand, and its finally block always resets the value to `Wall`. That bakes in the assumption that Wall is the default, and every test that touches this state has to repeat the same pattern.

I'll have `AssemblyDimensionParametersTests` derive from `FramingToolStateTest` and call `Tool(FrameHostTypes.Floor)`. Restoring the previous state after the test then probably happens in that base class's cleanup. I still need to check how it does that, for example whether it puts back the value it found before the test or resets to a fixed default. Even before this change, a failing assertion could not leave the host type set to Floor for later tests. The expected dimensions, 20, 20, 0.4, 10, 80 and 8 rounded to six places, must stay the same. The other test classes switch to `RevitModel.Open` in the same way.